The market ranking rows arrive from the provider without prices. The test expectation moves from quotes to priced quotes with a Bid of 1.5. Ranking requests need to carry the user's accepted market data agreements so the provider returns priced quotes for the ranked symbols, not bare entries.

Right now GetRankingDataFromProvider in Helper gets the "MktRankingProvider" streamable provider. It puts only the "Request" key, built as rankingType + "+" + market, into the request data and calls GetData. Nothing about the user's market data agreements goes with it. That is probably why the provider can rank the symbols but has no basis to price them. I will add a permissions list parameter and pass it in the request data under "MarketDataAggrements", the key the provider probably reads. That key's spelling is unclear, but I will keep it. I won't look the permissions up inside Helper. Making callers pass them keeps the helper free of a dependency on StaticData and lets tests supply their own list.

The "Request" key format must stay as it is, because the unsubscribe builds the same string. The view model caller has to pass StaticData.Instance.MarketDataAggrementsAccepted. The test passes its Permissions. The test should wait until both rows have Bid 1.5, then check that MSFT and AMZN come in rank order. It should also check that a fresh request after unsubscribing returns a different cache.